Most of the wall editor's mouse and menu interactions do nothing at the moment. Clicking the drawing does not hand focus to the prompt label, so the mouse wheel neither zooms nor scrolls. Dragging the scroll bars does not redraw the wall. The context-menu commands for pan mode, zoom in, zoom out, reset, and default versus dimensioned sizing have no effect. The handler code for each of these already exists and looks correct. It just never runs. Every one of these commands should work again when the user clicks, scrolls or picks it from the menu.

The methods in this part of WallControl all have the shape of event handlers but are plain private subs with no Handles clause. WallControl_Click is meant to move focus to PromptLabel. PromptLabel_MouseWheel changes clsWallInfor.sngDrawScale by 0.1 per notch in move mode and scrolls the vertical bar otherwise. HScrollBar1_ValueChanged and VScrollBar1_ValueChanged call DrawWallPic(False). The context-menu handlers toggle pan mode, call Zoom, Reduce and PicDef, and switch between default and dimensioned drawing. Nothing subscribes these methods to their events, so none of them ever run. That is the whole cause of the dead UI.

I want the wiring to sit next to each method as a Handles clause: MyBase.Click, PromptLabel.MouseWheel, HScrollBar1.ValueChanged, VScrollBar1.ValueChanged, ConMenMovePic.Click, conMenZoom.Click, conMenReduce.Click, conMeninit.Click, conMenDefSize.Click and conMenCiCunSize.Click. The other option is a block of AddHandler calls in the constructor or Load. That would keep the subscription far from the code it drives, and it is exactly the kind of list that goes missing without anyone noticing. A Handles clause ties each method to its event where it is declared.

Handles only compiles if the referenced controls are declared WithEvents. The designer normally declares them that way, but I still need to check PromptLabel, both scroll bars and each menu item. I also need to search the project for AddHandler calls that already attach any of these methods. A second subscription would make each handler fire twice. For ConMenMovePic_Click that would be a real bug: the Checked state would flip and flip back, so pan mode could never be turned on. For the wheel it would double the zoom step. The scroll-bar handlers pass False so that DrawWallPic does not reset the bars' Maximum from inside their own change event. Once these handlers actually run, that guard becomes important, so I am leaving the calls as they are.

The same omission appears in the other partial files of WallControl. The edit-box KeyDown handlers (txtEditWall, txtSpanLen, txtTopBoardDeep, txtDownBoardDeep, txtTopDaJieLen, txtBaseAnchorLen and others) need their clauses. So do the MouseMove prompt handlers, ShowLevelSteel_CheckedChanged, and the copy, delete and show-all menu items. Two shared handlers already list some of their text boxes: txtBoundLengthwaysD_KeyDown has D1 and D2, and txtBoundLengthwaysT_KeyDown has T1 and T2. Each is missing its third box, D3 and T3, which currently ignore Enter. I will add those two so the set is complete.

Nothing inside the handler bodies changes. Each method keeps the behaviour it already had, and it now runs when its event fires. Making the menu items live does expose their bodies to real use. conMenDefSize_Click and conMenCiCunSize_Click both call RefurbishInit, which resets scale, scroll and pan. That is the documented intent, but users will now see it happen.

A test should load the control and check several things. A click on it should give PromptLabel focus. One wheel notch in move mode should change sngDrawScale by exactly 0.1 in the right direction, and one notch outside move mode should scroll the vertical bar. Changing either bar's Value should lead to a redraw. A single click on ConMenMovePic should leave both the item and blnMove checked, which also catches double subscription. The two size items should stay mutually exclusive and set blnDrawDefault accordingly. Pressing Enter in txtBoundLengthwaysD3 and T3 should behave like their siblings.